Two tests disagree about what a band's component designer reports under the pointer. One expects Select on the band body, ResizeBottom at the bottom grip and MoveComponent at the corner grip. The other expects Move, ResizeHeight and ResizeWidth at the same kinds of points. Both cannot pass against one `GetActionFromPoint`, so the suite stays red whichever way it behaves. The expectations should be brought into one test that uses the actions the select tool actually drags on. That way the suite states a single contract for band grips, including a cross band's width grip.

The first test, `SelectedBandResizesByItsBottomGripAndMovesByItsCornerGrip`, builds a data band and a page footer through `NewPage` and checks them with `ElledorComponentDesignerHelper.GetComponentDesigner`. Over the unselected band body it expects `ElledorAction.Select`, and at (350, 300) it expects `None`. After `band.Select()` it expects `ResizeBottom` at the bottom edge and `MoveComponent` at the top-left corner. The separate `SelectToolActionTests` class asks about the same points and expects `Move`, `ResizeHeight` and `Move`, plus `ResizeWidth` on a cross band's right edge. These two sets of names describe one method and contradict each other. The select tool's drag handling is written against Move, ResizeHeight, ResizeWidth and ResizeTop, so that vocabulary is the one to keep. The older names are the ones to retire.

I could delete the older test and keep the new class, but then the `None` check off the band and the footer's `ResizeTop` check would be lost. Instead I fold the cross band and its width assertion into the existing test and drop the second class. The footer's `ResizeTop` assertion already fits the tool's cases, so it stays as it is. I also add a short comment saying the actions are read as the select tool's drag cases, so the naming choice is written down next to the test.

A few edge cases need care. The body check at (350, 120) now runs before `band.Select()` and expects `Move`, whereas the removed class only asserted `Move` there with the band selected. I need to confirm that the designer reports `Move` over an unselected body too; if it does not, that assertion belongs after selection. The cross band spans x 0 to 100 and y 300 to 600. (350, 300) lies outside it in x, and the query passes `band` anyway, so the `None` check should be unaffected. `NewPage` now receives three components, so I should check that it takes a variable list and adds them all to one page. The cross query reuses the data band's designer with `cross` as the component, as the removed test did. Selecting `cross` after `band` may or may not clear the band's selection, but no later assertion depends on the band still being selected.

The merged test should pin down `Move` over the band body, `None` away from it, `ResizeHeight` at the selected band's bottom and `Move` at its corner grip. It should also pin down `ResizeWidth` at the selected cross band's right edge and `ResizeTop` at the selected footer's top. No production code changes alongside this.